Several local variables in the feature-panel callback and go-live code have names that mislead readers. `ptest` reads like leftover test scaffolding. In `goLive`, `laststr` and `lastindex` suggest a last occurrence, but the code looks up the first "/rtmp/". The names should say what each value holds, and the behaviour must not change, so the URL-splitting logic is easier to review and maintain.

In `callFeaturePanelCallback` a dictionary called `ptest` gets a single "feature" key, is serialised with JsonConvert and is handed to `ExecuteCallbackIfValid`. It is simply the callback payload, so I will name it `payload`. In `goLive` the names are actively misleading. `laststr` holds the result of `IndexOf("/rtmp/", Ordinal)`, which is the first occurrence, and the comment beside it already says so. `lastindex` is that position plus the length of "/rtmp/", which is where the stream key starts. I will use `rtmpIndex` and `streamKeyIndex`. I will leave the method's logic alone and only rename locals. I am not switching to LastIndexOf, because that would change which split happens when "/rtmp/" appears more than once.

The edge cases stay exactly as they are. When the result is -1 the method still logs an IndexOutOfRangeException and returns. When "/rtmp/" ends the string, the stream key is empty. The split still happens on the first match. These are private locals, so nothing outside the method depends on them. Other files are getting the same kind of cleanup, such as the `LogIfShorcutUsedOnStartup` spelling fix. Existing tests, if there are any, should keep passing unchanged. A useful test would pin the url/streamKey split for a normal URL, for one containing "/rtmp/" twice, and for one without it.